The FirstScreen home has no end-to-end coverage for two behaviours users depend on. The first is pressing Return on the menu tile: its page has to open with the source and setting rows listed and take the focus. The second is pressing Back while the media category's page is focused: the home has to hide, and the page's layers with it. If either breaks, the home either strands focus or leaves a page on screen after Back. I want both behaviours pinned down by running the real app against the service rows, the same way the existing tests in this class do.

The test class already drives Tizen.Tv.App.FirstScreen through TestInput.RunProgram. It seeds rows with EdenviewTests.WriteServiceRows, sets TV_SYSTEM_INFO to enable context-aware services with the Quavilor manufacturer, and asserts on printed screens, for example the EdenMessage popup in screens[4]. Nothing yet checks the menu tile's page or what Back does from the media page. I'm adding two facts that reuse the same setup rather than building a new harness, because the rows and system info are already known to bring the home up.

For the menu case, the key sequence is a long initial hold, focus, four Lefts and a Down to reach the menu tile, then Return and a screen dump. I cut the output from the first "systemPageLayout" onward so the assertions only apply to the page and not the home behind it. In that slice I expect a focused FSNList named "[LayerView_N].list", plus the texts TV_SID_HOME_CBSEP_CONNECTED_DEVICES and COM_TV_SID_SETTINGS. Those are the source and setting packages' rows, which the sidebar service writes under the menu. I match the layer index with \d in a regex because the index isn't fixed.

For Back, I take a screen after a two-second hold following focus, send XF86Back, wait, and take another. Splitting on "Window title=" makes screens[1] the media page's state and screens[2] the state after Back. The first must show a focused FSNList under some LayerView. I use \w+ there since the media layer's list name differs. The second must contain no "[LayerView_" at all, which proves the window hider's full mode removes the page's layers and not only the home. The holds are generous because page loading is asynchronous. Using IndexOf on "systemPageLayout" means the menu test fails loudly if the page never appears.